The scan manager class exposes the Scan method, but there is no way to subscribe to its ProcessMessages event from C#. Callers who want to react while a scan runs cannot attach a handler today. The class should let them add and remove handlers for that event.

Right now the scan manager class declares Scan (DispId 3) as an extern InternalCall method and nothing else on the event side. The ProcessMessages event delegates exist in two flavours, DIScanManagerEvents_ProcessMessagesEventHandler and IScanManagerEvents_ProcessMessagesEventHandler, and the class offers no accessors for either. The other recognizers, such as the checkmark recognizer's ReportProgress and ReportRecognizerTip, are getting explicit add_/remove_ pairs for both delegate types. I follow that same pattern here rather than declaring a C# event, so the class matches the add_/remove_ shape that the _Event interfaces use.

I'm adding four extern InternalCall methods: add_ProcessMessages and remove_ProcessMessages, each overloaded on the D-prefixed and I-prefixed delegate. The overloads differ only by delegate type, so callers pick one by what they pass in. I should still check that both delegate types and the matching _Event interfaces exist and agree on these signatures. A test should check that both overload pairs resolve and can be called.